Several playlist behaviours are wrong, and nothing catches them. A playlist saved to the registry comes back in the wrong order, and titles and check marks can go missing. Loading a chosen file can show the saved list instead of that file. Shuffle never lands on the last entry. Pressing Next can break later saving of the list. Remove should take exactly the selected entries. I want each of these fixed and covered by a test, so the playlist people build survives a restart, and Load, Remove, Shuffle and Next do what their names say.

Today LoadDPLregistry rebuilds "name=value" lines in whatever order GetValueNames returns, and that order is not guaranteed. So File, Title, Length and Checked values can come back jumbled before they are parsed as PLS. I will build the names myself instead: first "[playlist]", then File n, Title n, Length n and Checked n for n from 1 up to the stored NumberOfEntries, then NumberOfEntries and Version. That is the order the save writes them in. ReadDPL also tries the registry playlist before the chosen file. A Load can therefore show the saved list rather than the file the user picked. It should read the file as PLS, then as M3U, and leave the registry alone.

The shuffle branch in the Next handler calls num.Next(-lastRBplIndex, Length-1-lastRBplIndex). Next excludes its upper bound, so the index can only reach Length-2 and the last entry is never picked. The bound should be Length-lastRBplIndex, and the comment's worked example needs updating too. That same loop does a return once it checks the chosen radio button. The comment admits this skips the rest of the handler. I will use break instead. What the rest of the handler does, and how that ties to later saves, still needs a look. The test checks each Next step as well as the saved result.

The tests go in the playlist test class. P1 loads a three-entry list, closes the app, deletes the file, and restarts. It checks titles, check states, and that the third radio button's path shows in LabelPLS. P3 adds one entry so a list exists in the registry, then loads a two-entry PLS and expects exactly "a" and "b". P5 selects entries 0 and 2 and removes them. It expects only "Beta" to remain, two child controls on the list, and the right path. P9 clicks Next up to 40 times on a two-entry shuffled list and expects both entries to turn up. P11 steps Next twice, adds a file, and expects NumberOfEntries to read "4" in the saved registry key.

Saving is on a timer, so the tests need Pump(600) after Add and Load. Teardown also has to pump long enough for a closed playlist's timer to finish its last save. Otherwise that save could land after the next test has cleared the registry.